An inch live centre created through the metric-aware defaults gets a maximum workpiece weight of 500, while the parameterless path gives 440. It should get 440 lb, which matches the 200 kg a metric live centre is rated for. Users then see a consistent, correctly converted default.

The live centre class has two constructors. The parameterless one always sets MaxWorkpieceWeight to 440.0. The metric-aware one picks 200.0 when metric is true and 500.0 otherwise. So an inch live centre made through the unit-aware path is rated at 500. That is neither the 440 lb equivalent of 200 kg nor what the parameterless constructor gives. The inch branch is simply the wrong number. I change it to 440.0 and leave the metric 200.0 as it is. That brings both paths to 440 for inch, and I don't need to touch the parameterless constructor.

Both comments describe the 200-or-500 split, so both have to say 200 or 440 afterwards. The other defaults in the unit-aware constructor don't change. A test should request the default lathe live-centre holder with metric set to false and assert that MaxWorkpieceWeight is 440.0. That pins down the inch branch that was wrong. The metric value probably deserves its own assertion too.